In the poetry game's sentence-checking loop, the loop variable over PoetrySentenceTiles is called `temp`. The name says nothing about what it holds, which is one sentence's list of tiles. This makes the match and mismatch logic harder to follow. The variable should get a descriptive name, and the behaviour should stay exactly the same.

In the check method of PoetryGameViewController, the outer loop walks PoetrySentenceTiles and binds each element to `temp`. Each element is the tile list for one sentence. The loop first skips sentences that have no fill area, or that have a fill area with no linked available tile or whose linked tile has a null trans. It then checks whether the placed tiles match. On a match it iterates the same list again to process the fill areas. On a mismatch it plays the not-match sound and iterates the list once more. Across all of these uses, `temp` reads like a scratch value rather than "the tiles of this sentence". This is the same kind of vague naming that is being cleaned up in the other game controllers.

I'm renaming it to `sentenceTiles` wherever it is used in this loop: the skip condition, the per-tile match loop, and both the match and mismatch branches. Inner names like `ttile` and `tileInfo` could also be improved, but I'm keeping this change to the one misleading name. This is a pure rename with no logic change. The main risk is missing an occurrence, and that would fail to compile rather than change behaviour. No new test is needed, but existing tests of poetry matching and mismatch handling should still pass as they are.